Player setup silently papers over broken configuration. A missing Player or zone, an unknown skin id, an empty colour palette or an empty inventory all quietly fall back to defaults like the "CUBE" skin or no colour. Such setup mistakes should surface immediately instead of producing plausible-looking players.

Right now `UseSkin.Apply` does several things quietly. It returns when there is no `Player`. It skips skinning when `player.Skin` is null. It scans the skin children and swaps an unmatched `SkinId` for `ZoneManager.DEFAULT_SKIN`, and it only sets the colour if a `Zone` is found. `ZoneManager` does the same kind of thing. It tolerates a missing `Playground.Instance`, and `ChooseColorIndex` returns -1 for an empty palette. Shadow and score colours are bounds-checked, and bot names and skins have fallbacks. Each guard turns a scene or data mistake into a player that looks fine but is wrong. I want the code to assume its dependencies exist and let a null or an out-of-range access point straight at the misconfiguration.

So `Apply` simply activates the child whose name equals `SkinId` and applies the zone's colour. `DEFAULT_SKIN` and `GetSelectedSkin` have no remaining purpose, so they go. If the id matches no child, every model ends up inactive. I still need to check that every `SkinId` source yields a name that exists under the skin root.

A test should check two things. With a valid setup, exactly the matching model is active and the player's colour equals `zone.Color`. With a missing zone or an empty palette, setup fails loudly instead of continuing.